The ball selection screen script carries clutter that makes it harder to read and maintain. Both page-scrolling methods copy BallPages into a throwaway local before handing it to iTween. The indicator lookup in SetSelectedBallInd casts its result twice. CreateBallIcons looks up a "BallIndicators" object it never uses. Update routes the fixed z value of 300 through a pointless local. I want these redundancies cleaned up with no change in behaviour: pages still snap or spring to the same positions, indicators still select the same way, and the z pin still happens every frame.

The script has several small redundancies. UpdateSelectedPageImmediate and UpdateSelectedPage each declare a local `gameobject` assigned from BallPages and use it only as the first argument to iTween.MoveTo. SetSelectedBallInd applies an explicit `(IndSelectPage[])` cast to Object.FindObjectsOfType and then also adds `as IndSelectPage[]` to the same expression. The second cast does nothing because the value is already typed. CreateBallIcons starts with `GameObject.Find("BallIndicators")` stored in `ballIcons`. As far as I can tell the method never reads that local, but I still need to check the rest of CreateBallIcons to confirm it. Update puts 300 into an int `posz` and then assigns that to `pos.z`.

The fix is to inline or delete each of these. In both page methods I pass BallPages straight to iTween.MoveTo. The Hash contents (x, time, easetype, ignoretimescale) and the Prev/Next button toggling stay exactly as they are. In SetSelectedBallInd I keep only the explicit cast. I pick that one over keeping the `as` form because the explicit cast would fail loudly if the type were ever wrong, and that matches how the surrounding code is written. The foreach that selects the indicator named "Page_" + CurrentSelectedPage and resets the others stays untouched. In Update I write 300 directly into `pos.z`, and the comment about pinning local z stays accurate.

There is one behavioural edge case. Removing the unused GameObject.Find in CreateBallIcons also removes a scene search. That search had no side effects apart from its cost, so dropping it should be harmless, as long as nothing relied on the lookup happening. I also need to make sure that `ballIcons` and `posz` have no later references in their methods, or the script will stop compiling. Nothing outside this file should need to change because no public signature moves.

For verification, compiling cleanly is the main test. After that, a manual check in the selection screen should show three things. Next and Prev still spring the pages by PageSpacing and snap them on the immediate path. Exactly one page indicator is highlighted. BallPages still holds local z at 300 even while the Rotate behaviour is off.